On the splines screen, "load default annotation" always writes the result into the external spline's annotation and casts it to the external spline's annotation type. When the active component is the internal spline, or the defaults are of another type, the wrong spline changes or the load fails. The defaults should load into whichever spline is active.

Today the "btnSplineLoadDefaultAnno" case asks frmGearTrax.GetDefaultAnnotation for a default built from grdData.SelectedObject. It then puts the result into DefaultGTX.objSplineEXT.Annotation with a CType to AnnotationSplineExternal, and points the grid back at the external spline's annotation. So the external spline is hard-wired in. If the user is editing the internal spline's annotation, the internal spline never gets its defaults, and the cast probably fails for any non-external annotation type. The grid also jumps to the external spline's annotation, even though the user was looking at another object.

The fix is to assign to Default1.objActiveComponent.Annotation and show that annotation in the grid. This follows whatever component is active, and the value goes in as returned, with no cast. I still need to check that Annotation on the active component accepts the returned object type. A simple switch between the external and internal spline would work too, but the active component already says which spline is meant. The "btnSplineSaveasDefault" case just below probably needs the same check. A test should load defaults while the internal spline is active and confirm that its annotation changes and the external one does not.